The installer's file helpers hold on to files longer than they should and ask for more access than they need. Reading a script file opens it for both reading and writing, so a file marked read-only, or one that another reader already has open, cannot be read and comes back as an empty string. The parameter file writer and the UTF-16 save routine leave their file handles open when a write fails. A later retry or cleanup then finds the file locked. Reads should need read access only, and a failed write should always release its file.

The method that reads a whole file into a string opens it with `new FileStream(strFileName, FileMode.Open)`. With no access argument, that asks for read and write access and shares only with readers. A read-only file, or one another process already has open, therefore throws. The catch then turns that into an empty string, and the caller cannot tell it apart from an empty script. The method only ever reads, so I am passing `FileAccess.Read`. The default share still rejects a file that someone is writing to, and I am rewording the comment to say so. The single `Read` call, the 2 GB cast and the stream being closed only on success all stay as they are. The same change to read-only opening is being made in the registry installer's readers.

The parameter file writer opens a `TextStream` through the file system object and closes it only after the loop. If a `WriteLine` throws, the catch logs the error and the stream stays open until finalization, so the next attempt to replace the parameter file can hit a lock. I am wrapping the loop in try/finally so that `Close` always runs. The outer catch and its logging stay unchanged.

The UTF-16 save builds a `FileStream` with `FileShare.ReadWrite` and a `StreamWriter` over it, then closes both by hand. An exception in the writer's constructor, in `Write` or in `Flush` skips both closes. I am putting the `FileStream` in a `using` block. That covers the failure path without changing the success path, since the explicit `Close` calls still run first and disposing an already closed stream does nothing. I am leaving the writer itself outside `using`. On failure its buffered text is lost either way, and what matters is releasing the handle. The encoding and the mismatch with `CreateFileLineArray` are unchanged.

A test should check three things. First, a file marked read-only reads back with its real content. Second, a file held open by another reader with read sharing is still read. Third, after a forced write failure in each writer, the target file can be opened or deleted right away. It should also confirm that a file held open for writing by someone else still yields an empty string, as the comment says.